In the settings page tests, the test that changes the target mode and the amplitude filter sets those controls directly. If the page shows a message box when a value changes, the modal dialog blocks the test run and nobody closes it. Setting these values should never hang the test. The test should also fail if a message box does pop up, because such a dialog is an unexpected prompt.

Today, IsValidData is the only helper that starts a 50 ms Timer to close and count the message boxes the page shows while page.IsValidData runs. The test that edits settings assigns DetailControl.TargetModeComboBox.SelectedIndex and SignalStrengthControl.AmplitudeFilterNumericUpDown.Value with no such guard. Changing a value can probably trigger validation and a modal box inside the change handler, and then the test blocks until someone clicks it.

I will turn the timer logic into a generic helper that takes a Func<T>, and have IsValidData call it, so the closing and counting code exists in one place. Both assignments are expressions, so wrapping each in a lambda gives a Func<T> without another overload. After the two edits, the test should assert that the messageBoxes count is 0. That pins down that these valid edits raise no prompt, and IsModified is still checked afterwards. One thing still needs a look: messageBoxes must start at zero for this test, or the new assertion could pick up counts from earlier calls.